The system setup request is built straight from the gRPC message types, so the state saved across a reboot for a resumed setup depends on generated wire types. The setup should instead work on the service's own configuration, setup and status enums, with the gRPC endpoint converting at its edge in both directions. The endpoint must also keep picking the secure access host correctly under the current network vocabulary: a bridged network with a statically assigned IPv4 address should use that address. Any other combination should leave the host empty.

Today the `SystemSetupService` endpoint fills a `ConvergeRequest` by copying `ConfigurationType`, `MigrationPreference`, `NetworkMode` and `IPv4AllocationStrategy` straight from the incoming gRPC request. It also hands `systemSetupRunner.ExecutionStatus` back unchanged in `SystemSetupExecutionStatusResponse`. That only works while the request and the runner use the generated gRPC enums. The request now lives in the SystemSetup namespace, typed with domain enums such as `NetworkMode` and `IPAllocationStrategy` from the configuration layer. It is kept to public settable properties because it is saved in state.xml across a reboot, so the direct assignments no longer compile. The secure-access-host check also tests `NetworkMode.Static` with `IPAllocationStrategy.User`. Under the names the gRPC enums now use, the intended case reads as `NetworkMode.Bridged` with `IPAllocationStrategy.Static`.

The domain and gRPC enums share names, so bare `ConfigurationType`, `ExecutionStatus` and `MigrationPreference` become ambiguous. I'll add using aliases that point those names at the SystemSetup types. The two network enums I'll qualify as `Configuration.NetworkMode` and `Configuration.IPAllocationStrategy`. Going back out, I'll qualify `Dalvitec.OPC.GRPC.ExecutionStatus`. I convert with plain casts rather than a switch per value. That keeps this endpoint consistent with `ConfigurationService`, which casts the saved network options back to the gRPC enums the same way.

The casts only hold while each pair of enums keeps the same numeric values. If a member is added or reordered on one side only, the value is silently mismapped instead of failing. So tests should pin that mapping. For each gRPC value of configuration type, migration preference, network mode and allocation strategy, the `ConvergeRequest` should carry the matching domain value. Each runner `ExecutionStatus` should come back as the matching gRPC status. Tests should also check that `SecureAccessHost` equals `IPv4Address` only for bridged with static allocation, and is empty for every other mix. The other paths that read these enums in the setup actions probably need a look too.